The surface revolved dialog has no view model wired to the host's manager. Its geometry type, start angle and end angle do not read from or write to the manager. The Rechain All and Select Axis actions do nothing. Changes the host makes are not reflected in the view. The dialog should edit the manager's own values, run its commands on the manager, and report host-side changes to the view.

Today EnumParameterViewModel.Value is a plain auto-property. Its own doc comment says it hides the base storage, so whatever the view sets never reaches the host's geometry type, and host changes never come back. The AssignValue command also has nothing assigned in a constructor here. The controller for view handle 53 opens with a null view-model factory, so the dialog has no model at all.

I want EnumParameterViewModel to take the host's IEditableGeometryType pointer and pass it down through ParameterViewModelBase to NativeBackedViewModel6. That class holds the handle and attaches an observer to the value's model, so a host change raises PropertyChanged. Value then becomes a direct read and write of RawNativeModel->Value, cast between the int and GeometryType, with no cached copy that could go stale. I'll build AssignValueCommand in the constructor as a DelegateCommand<string> that parses the name.

The derived EditableGeometryTypeViewModel and SurfaceRevolvedManagerViewModel need matching constructors. The controller factory needs to construct the view model. Closing must still detach every observer.

A test should check these points:
- Setting StartAngle reaches the manager.
- A host SetValue(1) raises "Value" and reads back as Sheet.
- SelectAxisCommand records its selection on the manager.